Inserting a key into an internal node sometimes corrupts the tree. When sorting the node's child ranges finds an overlap, the insert is supposed to rebalance and retry. That recovery never runs, and the node is left with all its children detached. Separately, keys are sometimes routed or ranges widened wrongly when the configured key comparer returns magnitudes other than -1 and 1, as many comparers do. Inserts should recover cleanly from overlapping ranges without losing children, and should work with any comparer that follows the usual sign convention.

Right now the insert path copies the node's kids into `patches`, then removes every kid from `node`, and only after that sorts `patches` with a `NodeComparer`. The sort is wrapped in a catch for `OverlapException`, but `List.Sort` wraps exceptions thrown by a comparer inside an `InvalidOperationException`. So the catch never matches, `Rebalance` and the retry of `AddNew` never run, and the exception escapes after the node has already been emptied. I want to catch `InvalidOperationException` only when its `InnerException` is an `OverlapException`, so other sort failures still propagate. I also want to move the clearing of the node's kids below the sort, so that a failed sort, or the rebalance path, sees the node unchanged. Catching `OverlapException` without the wrapper isn't enough, and catching every `InvalidOperationException` would hide real bugs.

The second problem is the comparisons that test `KeyComparer.Compare(...) == -1` or `== 1`. The `IComparer` contract only promises a sign, and a comparer returning -5 or 42 would make the below-first-child check, the above-last-child check, the `belowPatch` flag, the sorted-insert loop over `node.GetPairAt(i)`, and the limit updates in the range-extending helper all silently fail. I'll switch them all to `< 0` and `> 0`. These are the only comparisons in the lines I'm changing. Other comparisons elsewhere in the file or in `NodeComparer` may have the same pattern and still need a look.

Tests should cover two cases. First, an insert that makes two child ranges overlap during sorting should trigger a rebalance and leave the key findable with no children lost. Second, a custom comparer that returns large magnitudes, such as the difference of two ints, should still extend ranges and order pairs correctly when keys fall below, above and between the existing ranges.